Building a template for PPT media should work from the grid layout the user picked, with front and back rows and columns, and should honour the "auto-size font" choice. Today that choice cannot reach the PPT builder, and the builder contract is moving to taking the layout model as a whole. Without this, PPT templates come out without auto-sized text. Callers that don't pass the option should get it off.

The template-builder contract is changing. Instead of loose rows, columns, back rows, back columns and a doubleSide flag, it now takes the media, the device id, a LayoutGridModel and an optional autoSizeFont that defaults to false. The PPT builder only has IsSupported, which checks for an IPptMediaDimension, and its GenerateMissingSettings override. It needs its own BuildTemplate against the new signature. The flow is: load the default template for the media dimension and device through mediaTemplateRepository, deserialize it into component settings, and run RecalculateGrid with all four counts from the layout. Then top up missing cells and apply UpdateAutoSizeFont before serializing. I'm assuming those helpers live on the base class. That needs a quick check.

The PPT-specific part is the fill step. I take only the front-side settings, through the Front() helper, and pass them with the front rows and columns to the overridden GenerateMissingSettings. That override drops generated cells that fall outside the chosen grid, so I leave a short comment saying so. Back-side cells are not generated here. The RecalculateGrid call should handle the back counts. I need to confirm that AddRange is available on the deserialized IList, probably through an extension. Tests should check four things: a template smaller than the chosen front grid gets its missing cells, no generated cell falls outside the grid, the back side is left as RecalculateGrid produced it, and autoSizeFont true versus the default false reaches the serialized output.